Checker rules compare qualified dataset names by taking the text between the first and second dot. A name like "DB.OWNER.ROAD" is reduced to "OWNER" and never matches "ROAD". Rules should compare by the last segment, so names with more than one qualifier match correctly.

Today a dotted name is cut with Split('.')[1]. That keeps only the second segment. It works for "OWNER.ROAD", but for three-part names such as database.owner.table it yields the owner, and the lookup against srcFcNames, or GetFcByName's comparison with fcName, silently fails. Using Substring from LastIndexOf('.') + 1 keeps exactly the unqualified name no matter how many qualifiers precede it. I prefer this to another Split index such as [Length-1] because it allocates less and reads as one intent. A trailing dot gives an empty string. With one dot the result is the same as before, so two-part names behave as they do now.

The same Split('.')[1] idiom is repeated across several rule files: feature class and table lookups, layer and model-name lists, and the uppercased name collections. All of them need the same change, or names would reduce inconsistently between sides. Comments that say "A.B.C gives B" must be corrected to "C". A test should pin down that "A.B.C" matches "C", that "OWNER.ROAD" still matches "ROAD", and that plain names are unchanged.